The user-activity report (011) needs each row to show the employee's full name, the time spent as readable text, and, for course study-time rows, the placement name. The activity result types carry only ids, names and raw time spans, so the report has nothing to display in those columns.

Both activity result classes hold raw data. The material-level one has MaterialId, MaterialName and a TimeSpan SpentTime. The study-time one, probably UserActivityCoursesStudyTimeResult, has TopicNumber, SpentTime and StartPreparationDate. The report wants display values: the employee's full name, placement, and spent time as a string. Building a separate row DTO for report 011 would mean copying every field across. Instead I am adding plain string properties to the existing classes, with a comment saying that report 011 fills them for its rows. The query results keep their shape and the report enriches them afterwards.

For every other consumer these properties stay null. I still need to check whether OrmLite tries to map them from query columns. If so, a missing column should just leave them null, but that is worth confirming. The report 011 code has to populate them. Tests should pin down the string format of spent time, including durations over a day, and check that name and placement get filled.